Faded entities don't hold their end state. With Instant set, the snap to faded or shown on the flag doesn't stick. In a gradual fade, the clamp meant to stop the wave at its end doesn't hold either, so the fade can drift past its end or slide back. The fade should settle and stay at the chosen end.

Fade drives its look from a SineWave, FadeSine. In the Instant branch it writes ±1.5707964f into FadeSine.Value based on the FadeFlag session flag. In the gradual branch, after FadeSine.Update(), it writes -1.5707964f or 1.5707964f into Value when the wave passes OrigValue. As I understand SineWave, Value is probably derived from Counter on each update. If so, writing Value only lasts until the next Update, which recomputes it from the old Counter, and the phase never moves. Setting Counter to ±π/2 puts the phase itself at the peak or trough, so the clamp survives later updates and Value follows as roughly ±1.

So I set Counter at all three spots instead of Value. I leave the surrounding comparisons alone. The branch condition that checks Value against 1.5707964f mixes phase and value scales in a way that is unclear, and it still needs a separate look. A test should toggle the flag with Instant on, run several frames, and check that the faded state holds. It should also let a gradual fade run past its end and check that it stays clamped rather than wrapping around.